AC data from R3-based V3/V4 instruments gets the R3 calibration in some places and not in others. One part of the code recognises this board by one calibration-type name and another part by a different one. So the same data can be routed to CalibrateV3V4R3 in one view and miss it in another. The R3 hardware should be identified the same way everywhere so its impedance data is calibrated consistently.

In this file, the branches that build a CalibrateV3V4R3 for the first and second LCI-related result sets (the Z/phi paths) run only when m_eCalType equals ACCalType.V3V4Rev4Base_R3. The comment there says the R3 variant uses the same class with or without LCI. In the magnitude and phase code elsewhere, the matching branch tests VersaStatCommonDefinitions.ACCalType.V3V4R3 instead. Two names for one board means whichever value the data carries, one of the paths probably drops to a different calibration. I want a single value, V3V4Rev3Base, and every R3 check tests that value. I'd rather not add an extra "or" to each condition. That keeps both aliases alive and invites the same drift again.

All four R3 checks in this file and all four in the magnitude/phase file have to change together. The enum declaration also needs a look, and so does anything else that sets or compares the old names, including SetCalType callers and how a cal type is detected from the instrument. Saved files are an edge case. If the cal type is stored as a number, the new member's value must match what older files hold, or loading them through LoadFromFile would misclassify them. That needs checking. A test should load or generate data tagged as Rev3 and confirm that the magnitude, phase and both Z/phi result paths each go through CalibrateV3V4R3, both with and without LCI. It should also confirm that Rev4 data still takes its own calibration.